The property setters in the Planning business objects track "did this change" state with local booleans whose names say nothing, or even mislead. In the application type category class they are numbered (_1_change, _2_change, _3_change, _6_change). Elsewhere they appear as flag, bChildEffort, changedImat, or an oOldValIsEmpty that means different things in different setters. Anyone reading or debugging a setter has to trace each flag to learn whether it controls the parent notification or the property-changed event. I want these flags to have names that state their purpose, and I want the setters to behave exactly as they do now.

In the key setter for PLANAPPLTYPECATKEY, a change in value sets two flags. _2_change later triggers InternalOnPropertyChanged. _1_change triggers NotifyParent, so that newly added children can pick up the new key. Both flags are set in the same branch, but they exist for different reasons. The CATNAME setter and the PARENT setter each have one flag, _3_change and _6_change, and each only gates InternalOnPropertyChanged. The numbers carry no meaning. The gaps (no 4 or 5 in this file) make a reader wonder whether some flag is missing.

The fix is a pure rename that follows each flag's role. The flag that gates NotifyParent becomes _notifyParent, and the one that gates the property-changed event becomes _changed. Each flag is local to its own setter, so reusing _changed in all three setters causes no conflict. I'm keeping two separate flags in the key setter rather than merging them into one. They happen to be set together today, but they mean different things, and keeping them apart keeps that intent visible. Merging them would also make this a logic change rather than a naming change. The underscore prefix looks like field style, but it matches the surrounding code in this file, so I keep it for consistency.

The same treatment goes to the sibling classes. The applicant and fee type key setters use bChildEffort and changedImat for the NotifyParent flag, which become bNotifyParent and notifyParent. The review problem setters use flag, which becomes changed. The associated property class needs the most care. There, oOldValIsEmpty is set to true when the value did not change and is tested as !oOldValIsEmpty, so in those setters it becomes oValueUnchanged, with the polarity kept as it is. In the APPLANASSOCPROPKEY setter the same name instead gates NotifyParent, so there it becomes oNotifyParent. Other files with the same pattern probably need the same pass and still need a look.

No behaviour changes. The conditions, SetDirty calls, null handling, and the order of NotifyParent before InternalOnPropertyChanged all stay the same. A clean build would confirm that there are no stray references to the old names. An existing or light test should confirm two things. Setting a key to a new value fires NotifyParent and the property-changed event once each. Setting the same value fires neither. That includes the inverted-polarity setters in the associated property class, where a mistake in the rename would be easiest to make.